Popup dialogs (confirmations, share prompts and the like shown with UiSystem.ShowModal) cannot share the menu window base class today. That base forces every subclass to implement loading, unloading and gamepad navigation items, none of which a popup needs. It also gives no way to report "I want to close" to whoever opened it, and no help centring a panel. The result is boilerplate or a separate ad-hoc base for each popup. Popups should be able to derive from the same menu window base with almost nothing to override. They should cover the menu area by default and be able to signal their own closing.

Right now MenuWindow declares OnLoad, OnUnload, GuiMenuItems and GuiMenuItem as abstract. Its only outward signals are BackMenuButtonClicked and NextMenuButtonClicked, both initialised with empty handlers so raising them needs no null check. Its constructor just passes the name to Window and leaves Size untouched. A popup built on it would have to stub all four members and size itself, and it would have no event meaning "close me". Back and next are about menu navigation, not dismissal.

I'll make the four members virtual instead of abstract. OnLoad defaults to true, OnUnload does nothing, and GuiMenuItems and GuiMenuItem return null, with null documented as "no gamepad navigation". Existing screens keep their overrides, so they are unaffected. I'll add a Closed event that passes the window. Like the other two it starts with an empty handler, and it is raised through a protected _RaiseClosed. The window only announces that it wants to close, and the owner hides it. I prefer that to having the popup hide itself, because ShowModal's caller knows how it was shown and what to do afterwards. I'll also add _AddChildToCenter, which positions the child at Size / 2 with centre alignment and then adds it. Alongside it goes a thin _AddChild wrapper. The constructor will set Size to PlatformPreferences.MenuSize, which means importing Ixrivan.Engine.

There are edge cases. Centring depends on Size being set before children are placed, so a subclass that changes Size later should do it before calling _AddChildToCenter. Setting Size in the base constructor also affects every existing menu screen. I probably need to check that none relied on a different default, or sets Size in a way that now conflicts. Anything that walks GuiMenuItems for gamepad focus now has to tolerate null. It already has to tolerate null entries, since StatsMenuWindow's row can contain a null share button, but the whole-array null case still needs a look.

Supporting pieces change with this. MenuPresets gets button factories (custom-size green, yellow and red, a share button) and a sliced panel factory for dialogs. The HUD bar gains a constructor that creates its own pause button. A test should check several things. A bare subclass with no overrides returns true from OnLoad and null from both navigation properties. Its Size equals MenuSize. A centred child's centre lands at Size / 2. Raising closed invokes subscribers exactly once with the window itself, and raising it with no subscribers does not throw.